When a multi-field position is computed, the panel's status text reports a glass size taken from every side of every field together, not from field 1. It should show field 1's actual glass size, and the fitting summary should also appear in the status text.

This file already gets a field's extent correctly. It walks the field's ring of sides in part 001's BS1felds, starting at BSfeldueb[feld].fptr[1] and following wptr until it comes back to the start. It then takes the max minus the min of aussen.ex/ey and glasax. The panel's status text does something else: it takes the first BS1fz.fseite entries of BS1felds. With more than one field, those entries mix the sides of all fields, so the glass it reports is too large. The fix is to use the same ring walk there, for field 1. Rather than keep two copies, I am moving the walk into one internal helper on CallbackSlots and calling it from both places. The do/while still takes the start side first and relies on the ring closing, the same as it does today.

The fitting callback needs another change. It now writes the fitting, rebate size and handle height of each sash into the status text. The Reported call drops the details and keeps only its name.

The tests should pin down three things. First, a multi-field position whose status text ends with "): Glas 261 x 908" after Modul_Auswerten. Second, the fitting test now reads "Beschläge: DK 860 x 1060, Griff 0" from the status strip. Third, this file's sash and glass sizes should stay the same.